In the controller's upload handling, the per-IP upload window of 60 minutes and the fallback maximum file size of 10240 KB are hard-coded literals. The same kinds of magic numbers are scattered across the plugin. These limits should come from one shared place so they stay consistent and are easy to change.

When MaxUploadsPerIpPerHour is above zero, the upload action builds a per-IP cache key and sets its CacheTime to a bare 60. That 60 has to match the "per hour" meaning of the setting. When a field has no positive ValidationFileMaximumSize, the action falls back to a bare 10240 KB, and the size check multiplies the limit by 1024L. The rest of the plugin is moving its limits onto CustomFormsDefaults, for example page URL length, image square size and textbox max lengths. So I want UploadsPerIpCacheMinutes and DefaultMaxFileSizeKBytes defined there, and these two literals replaced with them.

Behaviour should stay the same, so the constants must keep the same values and units: minutes for the cache time and kilobytes for the size. Per-field sizes and the zero-or-negative fallback condition are left as they are. A test should pin down two things. A field without a maximum size still rejects a file just over 10240 KB and accepts one at that size. The upload counter still expires after an hour.